In the bottom navigation bar, the five interaction sockets sit at uneven horizontal positions. The middle ones crowd together and the left ones sit too far right. They should be re-spaced so each control reads as a separate slot at the bar's 1920-wide layout.

At the moment each of the five `Socket` rects is 300 by 90 inside the 1920-wide `UIInteractionGroup`, and the `socketX` array places them at fixed x offsets. The third and fourth sockets are only 70 units apart, and the second and third are 250 apart, so with 300-wide rects they sit on top of each other. The cluster also leans right of the group's centre. The fix is to retune those hardcoded offsets: move the first three sockets left, widen the third-to-fourth spacing from 70 to 130, and leave the last socket at 850.

I could replace the array with a layout group or an evenly spaced formula. But the sockets probably hold controls of different real widths, so hand-picked offsets keep exact control without restructuring the hierarchy. The new spacings are still under 300 between some neighbours, so the rects can still overlap where their contents are narrower than the rect. That needs a visual check.

The leftmost socket, at -335, still ends well inside the group's half-width of 960, assuming a centred pivot, which I still need to confirm. `BookTypeSocket` is positioned separately, and I should confirm it doesn't clash with the moved sockets. Any other code that relies on these socket positions still needs a look. The check is visual at the reference resolution: each socket's contents should be distinct and none should be clipped.